When a script's pipeline thread asks the SQL explorer pane to list the tasks in a folder, it always gets nothing back, even when tasks exist. The call should return the real list of tasks from any thread, so scripts can work with them.

ListTask checks InvokeRequired. When it is called off the UI thread, it posts itself to the UI thread with BeginInvoke and returns Nothing at once. The existing comment admits this. The lookup then runs on the UI thread, but its result is thrown away. So a script's pipeline thread can never get a task list back. BeginInvoke is fire-and-forget, which is what causes the bug.

The fix is to use Me.Invoke, which blocks until the UI thread has run ListTask, and to return its result cast to SQLTaskItem(). Marshaling is still needed because the lookup touches control state. I am not dropping it, only making the call synchronous. Invoke returns an Object, and it may be Nothing if the lookup fails or finds no rows, so the cast has to accept Nothing. Invoke can deadlock if the UI thread is waiting on the caller, which is probably worth a look for the pipeline's call sites. A test should call ListTask from a background thread, with an empty GUID and with a real folder GUID, and check that it returns the same tasks as a call made on the UI thread.